The table-count check reports a fixed 2 for MetodosPago whenever that table has any rows, and returns no row at all when it is empty. It should report the real number of payment methods, including 0 for an empty table, the same way every other table is reported.

The query unions one count per table, each branch labelled with its own Tabla value, and the results are looked up by that label. Every branch uses count(*) except MetodosPago, which selects the literal 2 for each row of MetodosPago. UNION then collapses those identical rows into one row holding 2, or into nothing when the table is empty. So the code reading this result gets a made-up count, or has to deal with a missing MetodosPago row, unlike every other table. The comment above the query even has to explain that special case.

The fix is to use count(*) like the other branches. That gives exactly one row with the true count, and 0 when the table is empty. I'm using an aggregate rather than filtering or capping the literal so MetodosPago behaves like its siblings. The comment changes too: no branch collapses now. Whatever reads the MetodosPago entry probably assumed 2 or treated a missing row as empty, so I still need to check it. A test should pin down an empty table giving 0, and three rows giving 3.